When a report command writes a lot to standard error before it finishes its standard output, the report run hangs until cancellation. Such commands should finish normally, and the report should hold both their output and their error text. A command left running after a failed or cancelled read should not linger.

Right now BaseReportManager reads StandardOutput to the end, and only after that reads StandardError, then waits for exit. A command that writes enough to stderr fills that pipe and blocks. It never closes stdout, so the stdout read never completes and the pair waits on each other until the linked token fires. There is also the kill check after the wait. It only runs when nothing threw, so a cancellation or read failure leaves the process alive.

I'll start the stderr read before awaiting stdout, so both pipes drain at the same time. That is simpler than event-based reading, and the existing ReadToEndAsync calls with the token can stay. I'll wrap the reads and the wait in try/finally and kill the process there if HasExited is false.

For the test, the Probe needs an optional IProcessFactory so it can use the real ProcessFactory. The test runs sh printing 100000 characters to stderr before echoing "done". It should check that "done" lands in the group and that the error entry keeps all 100000 characters.